The wire-connecting task panel does not work. Every target image shows up plain white, so players can't tell which color each target needs. When a wire is dragged from a target and dropped, nothing happens: the wire stays visible, no match is checked, and with a gamepad the selection stays active. The mismatch feedback can also hit the wrong wire or a null one. The puzzle should be solvable from either end, with clear color cues.

The target setup loop gives each target's particle system `colors[a]` but sets its `Image` to `new Color(1f, 1f, 1f)`. That hides the cue the player needs, so I'll tint the image with `colors[a]` too. `ReleaseTarget` has an empty body. A mouse drag from a target never resolves, and the gamepad path calls it on release and then leaves `activeTarget` set. I'll make it mirror `ReleaseNode`. First it returns if `activeTarget` is null. Then it hides the wire that belongs to the target, using `wires[activeTarget.transform.GetSiblingIndex()]`. If `activeNode` is non-null it calls `CheckColorMatch(activeTarget, activeNode)`. Finally it clears both selections. The stale comment at the gamepad call site then goes away.

In the mismatch branch of the matching code, the sprite is set on the `wire` field. That field holds whatever was last assigned and can be null before any match, so a first miss can throw or mark an unrelated wire. I'll index `wires[_nodeId]` instead. I should check that `_nodeId` is in range for both drag directions and that target sibling order lines up with `wires`. Tests should pin down several cases: target images take their assigned colors; a target-to-node drop on the matching node succeeds and a wrong one shows the mismatch sprite on the correct wire; a drop with no node hides the wire and clears state; and a gamepad release from a target leaves nothing selected.